The smoke-scenario simulation manager for the ERJ145 cabin has local variables with meaningless names. The behavior created when a passenger is caught in the smoke volume is called `b2`. The overwing-exit behaviors queued for the user's passenger are called `wingsExited2`, which sounds like a past-tense flag rather than a behavior object. These names make the smoke and wing-exit logic hard to follow. Please rename these locals so each one says what it holds. The simulation must behave exactly as it does now: same behavior names, same targets, same conditions.

There are two places to fix. In the smoke check, when a passenger's raised position falls inside `smoke1Bounds` or `smoke2Bounds`, the code builds a `Schemas.PersonBehaviorType` and names it `b2`. It sets Name to "ExitPlane_BentDown" and Target to the passenger's current `mainBehavior.target`, then passes it to `SetTrackBehavior`. In the user-passenger section, three heading bands build `ReachAndExitDoorOnWings` behaviors aimed at "LeftOverwing1" and/or "RightOverwing1" and add them to `userPassenger.behaviorsToAdd`. Each band reuses one local called `wingsExited2`.

Nothing is broken at runtime. The cost is for readers. `b2` implies a `b1` that doesn't exist nearby. `wingsExited2` reads like a boolean or a count of passengers who have already left, not a pending exit behavior. Someone scanning the yaw-band logic could easily misread what gets queued. So this is purely a clarity change.

I'll rename `b2` to `bentDownBehavior`, since that is exactly what it carries. I'll rename `wingsExited2` to `wingExitBehavior` in all three blocks. I considered two alternatives. One is extracting a helper that builds a wing-exit behavior from a target name, since the code repeats the same three-line pattern four times. The other is giving the left and right instances separate names in the first band instead of reassigning one variable. Either would change the structure more than this small cleanup calls for. Keeping one local per block and reassigning it in the first band keeps control flow and object creation identical, so there is no risk of altering order or count.

Scope is the main thing to check. The three `if` blocks are siblings, so each can declare its own `wingExitBehavior` without conflict. C# does not allow a local to share a name with a local in an enclosing scope, though. I still need to confirm that neither `bentDownBehavior` nor `wingExitBehavior` is already declared higher up in the method or in an outer loop. If a field with the same name exists, the code still compiles, but the local would hide it, so I want to check that too.

The heading bands stay the same: above 330 or below 30, strictly between 150 and 210, from 210 to 330 inclusive, and from 30 to 150 inclusive. The string literals and the order of adds also stay the same. As the existing comment notes, entries are appended on every frame while the player is inside a band. That is unrelated to naming and should be handled on its own rather than mixed into a rename. No other files reference these locals, so nothing else needs to change. I'll check that the comments around these blocks don't mention the old names.

The best check is that the project compiles. Then, in a smoke scenario, a passenger whose raised position enters either smoke bound should still receive a track behavior named "ExitPlane_BentDown" targeting their main behavior's target. A user passenger whose heading falls in each band should still get the same Name and Target entries in `behaviorsToAdd`, in the same order and number as before the rename.